When saving a project or exporting it to text or CSV fails, the application still treats the work as saved. The next close or switch of project does not warn about unsaved changes, so the user can lose edits without noticing. A failed save should leave the document marked as unsaved, and a successful one should mark it saved. Separately, several interop declarations for the native Win32Tool.dll describe their string arrays as sized by the wrong parameter. These declarations should describe the real native signatures correctly, so the interop layer can be trusted.

Today the declarations for Save and SaveTextOrCSV return void, so the managed side has no way to learn whether the native write worked. In the save flow, bgwSave_DoWork calls Save and discards the result. bgwSave_RunWorkerCompleted then sets _bSaved to true without a condition. Any failure inside the DLL, such as a locked file, a missing folder or a full disk, is therefore reported to the rest of the app as a clean save.

The fix is to declare both entry points as returning bool and carry that value through. DoWork stores the outcome of the managed Save(string, bool) helper in e.Result, and RunWorkerCompleted sets _bSaved from (bool)e.Result instead of a constant. I prefer the BackgroundWorker's Result channel to setting a field from the worker thread, because the completion handler already runs on the UI thread where _bSaved is read. I still need to check three things. The native functions must really return a Win32 BOOL, since the default bool marshaling assumes four bytes; a one-byte C++ bool would need UnmanagedType.U1. The managed Save helper must pass the native result back rather than always returning true. Every other caller of SaveTextOrCSV must now look at its result. On the load side, the completion handler should rethrow e.Error after EndLoad, so a failed load ends in the existing error message instead of carrying on as if it worked.

While I am in this file I also fix the SizeParamIndex values. They are zero-based. In Initialize, each one currently points at the array parameter itself rather than the count that follows it: filesExt at index 2 should point to lenExt at 3, filesExtNG at 4 to lenExtNG at 5, and ignoreFolder at 6 to lenIgnoreFolder at 7. In the first function, the texts array points at index 4, which is nomax, while its length, len, is at index 6. For arrays passed in only, the marshaler probably does not rely on these values much. Even so, they are plainly wrong and would mislead anyone who changes the direction of a parameter later.

Tests should check that a simulated save failure leaves _bSaved false, that a successful save sets it true, and that a failed load reaches the error message without leaving the view stuck in its loading state.